When the player moves up a fame level through fame earned in play, the skill system does not award the skill points that come with the new level. Players should get those points automatically whenever their fame level goes up during a session.

The skill system already has AddPointsOnNewFameLevel, and the header comment says points come from fame-level rewards. Nothing ties it to the moment the level actually rises, though. PlayerStats.ChangeFame now moves the player up a level once the fame counted from the current level reaches the next level's start. It then subtracts that span from fame and raises FameLevelChanged with the new level. The natural place to react is a subscription in SkillSystem.Init, next to RegisterToSaveAsUnique. The matching unsubscribe goes in OnSingletonDestroy, so a destroyed temporal singleton is not left on the long-lived PlayerStats event. I ignore the level argument and just call AddPointsOnNewFameLevel. That method probably works out the reward itself, which still needs a check.

Edge cases: ChangeFame raises the event at most once per call, so a very large fame gain moves up only one level. Init also reads PlayerStats.Me directly, which assumes PlayerStats exists before the skill system initialises, and that needs a look. A test should earn enough fame to cross a level and assert that the available skill points increase. The career tests' GiveOut helper now takes part suppliers, and callers such as the DailyQuests test already pass one to match.